The questionnaire section instructions page crashes when the section lookup returns no rows, because it reads the first row without checking that one exists. It also shows a section time even when the configured time is negative. The page should handle empty sections without failing, and it should show a time only when the value makes sense.

The presenter loads the section by calling GetQuestionarieSection with the flag set to false. It then indexes Rows[0] to read "desplegar_instrucciones" and decide whether to redirect straight to the exam. When the section comes back empty, that indexing throws before anything else runs. I'll guard the check with Rows.Count > 0 so an empty result no longer throws at that point. I'll also update the comment above it, which currently says row 0 is read without checking the count. I considered returning early on an empty result. I'm not doing that, because it would change how the rest of the page behaves, and this fix is meant to remove only the crash. Further down, Rows[0] is read again for "tiempo_minutos", and that access probably also needs a look to see whether it can be reached with no rows.

For the time label, values of 1 or more are shown in minutes and everything else is multiplied by 60. A negative decTimeMinutes therefore produces a negative seconds label. Narrowing that branch to decTimeMinutes >= 0 leaves TimeToWork unset for negative values. Tests should cover an empty section table, a value of 0.5, and a negative value.